The design-table wrapper classes, DBC_Type_EventTarget among them, reach the shared table loader through a static accessor called `ggt`. That name is cryptic and doesn't match what callers of the loader are expected to use. Every generated DBC class should use the loader's `instance` accessor instead, so all the classes agree with each other and with the loader. Lookups, queries and counts must behave exactly as they do now.

In DBC_Type_EventTarget, every static entry point forwards to DesignTableLoader.ggt. That covers the cached id lookup (after the DBCTable cache miss), First, both Select overloads and both RawCount overloads. The sibling classes DBC_Message_KaKao, DBC_Type_BossSkill, DBC_Type_Entity, DBC_Type_DailyEvent and DBC_Type_SkillFactor have the same template. They are moving to DesignTableLoader.instance, so this file has to follow or it will drift from them. Depending on how the loader itself changes, it may also stop compiling. The fix is only a rename at each call site. The generic calls (GetById, First, Select, Count) and their arguments stay as they are. The DBCTable caching logic around GetById is also untouched.

I'm not adding a local alias or a forwarding property named ggt. That would keep the obscure name alive, and the point is a single accessor name everywhere. Other DBC classes that change alongside this one need the same edit, and so does any other code that still references ggt. I also still need to look at whether the code generator's template emits ggt. If it does, it needs updating so regenerated classes don't bring the name back. A test, or at least a build, should confirm that nothing references ggt any more. It should also check that Get by id, Select and RawCount on a loaded table return the same results as before.